Browsing the network neighbourhood repeatedly makes the application hold on to more and more native resources. Each time the same provider, domain, computer or share list is expanded again, the buffer from the earlier expansion is left behind until the enumerator is disposed. The enumeration handle opened for each expansion is never closed, even when the caller stops iterating early. Re-expanding a node should not keep the previous one's resources, and every enumeration handle should be released once the listing ends or is abandoned. The documentation should describe how long buffers are kept.

The enumeration method calls OpenNetHoodEnum to get a buffer and an enumeration handle. It then loops on WNetEnumResource until the call returns anything other than success, and yields a FileSystemItem for each NETRESOURCE it reads out of the buffer. Nothing in that method ever calls WNetCloseEnum on enumHandle. Every expansion of a node therefore leaves an open enumeration handle behind. Because the method is an iterator, a caller that stops after the first item leaves the handle open as well.

OpenNetHoodEnum allocates a new 128 KB block with AllocHGlobal on every call. It stores the pointer in _providerBufferPointer, in _domainBufferPointer, or in _computerBufferDict or _shareBufferDict keyed by the parent's remoteName. A second enumeration of the same node simply overwrites the stored pointer. The earlier comment even says so for computers. The old block is then unreachable, and Dispose can no longer free it. So each re-expansion leaks a block.

For the handle, I wrap the whole WNetEnumResource loop in try/finally and call WNetCloseEnum in the finally, but only inside the hasEnumHandle branch, so an enumeration that never opened is not closed. In an iterator block the finally runs both when the loop ends and when the consumer disposes the enumerator early, for example by breaking out of a foreach. That covers the abandoned case without asking callers to do anything. The body itself keeps its current behaviour: providers other than MicrosoftNetworkProvider are skipped, the leading "\\" is stripped, and domains and servers go into the caches.

For the buffers, I could free the block in the same finally, since Marshal.PtrToStructure copies each NETRESOURCE, strings included, into managed memory, and the cached records probably don't depend on the buffer. But the class deliberately owns these pointers and frees them in Dispose. Changing that ownership model is a larger step than needed. Instead, when a node is enumerated again, I release the previously recorded buffer for that slot or key before storing the new one. I use the existing ReleaseMemory helper and TryGetValue for the dictionaries. The class summary gets updated to say buffers live until the same node is enumerated again, or until Dispose.

Edge cases: the provider and domain slots may still hold IntPtr.Zero on the first call, so ReleaseMemory needs a look to confirm it tolerates a zero pointer. The dictionary cases only release when a key already exists. A harder case is two lazy enumerations of the same node running at once. The second call would free the buffer the first iterator is still reading. I need to check how the UI consumes these sequences. They are probably enumerated fully before the node can be expanded again, but if not, that case needs its own handling rather than being assumed away. I also declare oldBufferHandle once outside the switch so both dictionary cases can share it.

Tests should pin down three things. WNetCloseEnum should be called exactly once per opened enumeration, whether the sequence is iterated to the end or disposed after one item. Enumerating the same computer or share twice should release the first buffer and keep only the second in the dictionary. Dispose should still free whatever buffers remain. With native calls involved this probably needs a seam around the native methods, or at least a manual check under a handle and memory monitor.